Numeric values written into generated XLSX reports depend on the server's culture. On a machine whose culture uses a comma decimal separator, values are misclassified or written in a form Excel cannot read as numbers. Report cells should get correct numeric values whatever the server locale.

In XlsxCellProcessor.SetCellValue, the check for whether a value is a number calls double.TryParse(value, out _) with the current culture. If it parses, the code marks the cell as CellValues.Number and stores the raw string as the CellValue. The spreadsheet format expects invariant notation with a dot decimal separator. So under a culture like da-DK two things go wrong. A string like "1,5" parses and is written verbatim as a number, which corrupts the cell. A string like "1.5" may be read as 15, or handled in some other culture-specific way, before being written as-is.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, keep the parsed double, and write it back with number.ToString("R", CultureInfo.InvariantCulture). Writing the parsed value, rather than the input string, normalizes the output and guarantees it matches what was accepted. Float allows a leading sign, a decimal point and an exponent, but no thousands separators, so "1,000" now becomes a shared string. I think that is acceptable. Tests should run under a comma-decimal culture and check that "1.5" gives a numeric "1.5", "1,5" gives a shared string, and exponent input is stored correctly.